In the OCR engine, the private helper that checks whether a cropped text region needs flipping has a vague name, `Upside`, that does not say what a true result means. Give it a name that reads as a yes/no question, so the call site in the recognition loop is clear to anyone reading it.

`Upside(crop, run, token)` resizes the crop to `ClsWidth` by `ClsHeight`, turns it into a normalized tensor, and runs the `_cls` classifier. The recognition loop uses its bool to decide whether to `Rotate180` the crop before `Recognize`. The name leaves it unclear whether true means "upside up" or "upside down", so the reader has to look at the body to be sure the call site flips in the right case. I'm renaming it to `IsUpsideDown`, which follows the usual `Is...` pattern for predicates and makes the call read as a sentence.

This is a pure rename. The signature, parameters and body stay the same, and the only caller that needs updating is the one in the loop. The method is private, so nothing outside the class can depend on the old name. Behaviour does not change, so no new test is needed. Existing tests on rotated input should keep passing as they are.